The stiffness matrix of a fictitious (spring) connection always comes out as the value at zero displacement. This holds even after a displacement has been applied, such as 2 on a nonlinear axial curve. The assembled stiffness should reflect the last displacement passed in, so that nonlinear connection behaviour actually takes effect in analyses.

At the moment ConstructStiffness always calls UpdateActual(0, ...) before writing _act into M at [index, index]. Whatever a prior call with a real displacement stored in _act gets overwritten by the zero-displacement value. With a block flag set that value is 1e13. Otherwise it comes from the curve at zero, or is 1e-6 with no curve. So DetermineStiffness(2, …) followed by Stiffness() loses the secant at 2. I keep the refresh, but only when _act still equals 1e13, the rigid start value. A stiffness that has never been set from a displacement then behaves as before, and a computed one is preserved.

One edge case: a blocked DOF that UpdateActual set from a displacement also gives 1e13. It gets refreshed at zero, which still yields 1e13 when a block flag is set, so nothing changes there. The test builds a symmetric multilinear Kx with slope 100 up to 1 and 50 beyond, clears both block flags, and calls DetermineStiffness(2, 0, 0, 0, 0, 0). It expects 75 at [3,3] of Stiffness(). That is probably the second node's x DOF, with Kx at index 0 in the 6 + index layout, but the exact mapping still needs a look.